In the other-dimension tests, two tests repeat the same setup by hand. Both build a Team game, clone the item with id "5506" at rare 5, and put it in the bag. Then each walks from the town entrance into the other dimension, forces the deepest level reached, and uses the ticket from camp. The copies already differ a little in how they get there. That makes the tests harder to read, and any change to the menu path has to be fixed in several places. I want this setup written once and shared, so each test reads as its scenario. Test behaviour and assertions must not change.

Right now TheTicketUsedAtCampJumpsToItsLevelButNotInTown and TheTicketToANewDeepestFifthLevelLeadsToTheBossFloor each start the same way. They call Team(), fetch DataBase.getItemDataId("5506"), clone it, set rare to 5 and add it with play.player.addItemData. Then each touches "entrance" and "Button", sets play.player.ijigenmaxlevel to a chosen value (7 in one, 4 in the other), and touches "button", "useitem", "list0" and "button_use". The first test also tries the ticket in the guild first and backs out with two "button_cancel" and "exit" before heading to the entrance.

I'll split this into two static helpers next to the existing Team and Stairs helpers. One returns a Team game with the level-5 ticket in the bag. The other takes a Play and the deepest level, and does the camp walk-and-use. I'm not folding both into one helper, because the town test needs the ticket in hand while it is still in town, before the camp part. Keeping them apart lets that test build the game, do its guild check, back out, and then pass the result into the camp helper. The second test just nests the two calls. The camp helper returns the Play from the last Touch. That matches how Stairs chains its Touch calls, which return the Play.

The order matters inside the camp helper. ijigenmaxlevel has to be set after entering, that is after "entrance" and "Button", and before opening the camp menu. Otherwise entering the other dimension might change it, and the assertions about ijigenmaxlevel would then test something else. I'll keep the exact order the tests use now. The deepest level stays a parameter, so the 7-versus-5 case (maxlevel kept) and the 4-to-5 case (new deepest, boss floor) both still work.

Only this test file changes. Every assertion stays as it is: item count 1 and window mode "TwnBarUimIiu" in town, "Dgn" with ijigenlevel 5 and maxlevel 7 at camp, and maxlevel 5, ijigenboss and floor 0 in the boss case. Both tests should pass as before, and the helpers should be reusable for future ticket scenarios.